The auto-select of user fields reads its SQL from a key of its own, "UDFAutoSelect_<transaction>_<field>". This is separate from the keys the UDF manager uses for the fields, required fields and main-screen fields of a transaction. An administrator has to maintain the per-field SQL under a different naming scheme. The auto-select should read the same per-field SQL configuration that the UDF manager uses, so each field's SQL is set in one place.

Right now `UDFAutoSelectManager.Execute` reads the list of fields shown for the transaction from `GetConfigKey`, which gives "UDFManager_" plus the transaction. For each field that is still empty, it looks up SQL under its own static `Key`, "UDFAutoSelect_" + type + "_" + field. If that SQL is non-blank, it runs it with the line, item and extra as parameters and writes the scalar into the field. The field list already comes from `UDFConfigReader`, but the SQL key is built locally. That is why the naming drifts. `UDFConfigReader` is gaining central key builders, including `GetConfigUDFTypeSQL(transactionType, field)` for "UDFManagerSQL_<type>_<field>", and a static `Manager` instance. So I'll call that builder and drop `Key` rather than keep a second, differently named prefix.

The behaviour around the key stays as it is: empty fields only, blank SQL is skipped, first scalar wins. Existing installations that stored SQL under "UDFAutoSelect_…" will stop auto-filling until those values are moved to the new key names. That migration, or a note about it, still needs deciding. Any other callers of the removed `Key` need a look, and so does anything writing configuration under the old prefix. A test should pin that the SQL is read under "UDFManagerSQL_<type>_<field>" and fills only empty fields.